The character sort comparers in DeckSortAndRefineCharacter are cluttered with casts that add nothing. The Atk, Def and Int comparisons widen each stat to long before subtracting, and the comments say this prevents int overflow, which misdescribes the code if those stats are already long. The Grade, Level and YomiSortId comparers cast each value to int before subtracting. I want these comparers to read plainly, with comments that describe the actual types. Sort order and results must not change for any sort button, ascending or descending.

Each sort setter stores a delegate in sortFunc_ at the index of its parent button. For Atk, Def, Int and the Atk+Def+Int total, the delegate casts each stat to long, subtracts base1 from base2 (or base2 from base1 for the ascending form) into a long diff, and folds that diff to -1, 0 or 1. For Grade, Level and YomiSortId, it casts both values to int and returns the raw difference. The comments on the stat comparers justify the long casts as protection against int overflow, including when three large ints are summed.

The new comments will state that these stats are long. If that holds, the (long) casts are no-ops and the overflow explanation is misleading. A reader would assume the fields are int and that the widening is what protects the comparison. I still need to confirm on CharacterStatus that Atk, Def and Int really are long. If any of them were int, removing the cast would bring back the overflow the comments warn about, and the edit would no longer be a cleanup. The same check applies to Grade, Level and YomiSortId. The delegate returns int, so those properties must be int or a narrower type that promotes to int. If any were long, removing the (int) cast would stop it compiling, and that would make the problem obvious right away.

I am removing the casts instead of adding helpers or switching to CompareTo because this should stay a mechanical cleanup that keeps behaviour intact. Every comparer keeps the same subtraction, the same sign convention (base2 minus base1 for descending, base1 minus base2 for ascending) and the same -1/0/1 folding for the long diffs. The brief example in the total comparer, 100+50+30=180 versus 90+90+10=190 giving 10 so that the 190 card sorts first, stays correct and can be kept. Only the clause about widening needs rewording.

On edge cases: with long operands, each difference or three-term sum is computed in long arithmetic, as it is now. The result stays correct as long as the values are nowhere near the long range, which game stats presumably are not. Parenthesisation matters in the total comparers. I keep the second sum grouped, status2's sum minus (status1's sum), so the subtraction is not applied term by term. For Grade, Level and YomiSortId the subtraction happens in int, the same as before. If those properties are int, dropping the cast changes nothing. If they are a narrower type, C# already promotes them to int, so the result is the same either way.

Nothing else in the file needs to change. The Grade comment already describes plain subtraction without widening, and the comments about YomiSortId's precomputed name order and the descending/ascending relationship still hold. Elsewhere, the project has to check that CharacterStatus exposes these properties with the types I am assuming.

A test should build a few CharacterStatus instances and run every delegate, ascending and descending, on pairs where one side is larger, on equal values, and on totals like the 180 versus 190 example. It should assert the sign of each result, and the exact -1/0/1 values for the folded comparers. Adding stat values large enough that their int sum would exceed the int range would confirm the long arithmetic. Grade, Level and YomiSortId can be checked with small positive and reversed pairs to confirm the order is unchanged.